In the contact screen, a customer's extra data can only be looked at, never edited. The two sales reps appear as one read-only line of text. The customer's currency, industry, customer group and sales territory are stored with the customer but are not loaded at all. Staff need to see these six values and change them on the contact and have them saved when the contact is saved. A value that is not set should show as empty and be saved as not set, instead of causing an error.

Right now `Kundenzusatzdaten` holds only `Vertreter1` and `Vertreter2`. Its constructor looks both up in a `KontaktViewList` from the `$KUNDEN$` row, casting each column straight to `Guid`. The other customer columns (Währung, Branche, Kundengruppe, Verkaufsgebiet) are never read. On the write side, the save path only inserts a bare `$KUNDEN$` row with the ID when the contact becomes a customer, and then calls `Refresh(ID)`. Nothing ever updates that row. So the form has nothing to bind to and nowhere to save to. That is why all it has is `LabelVertreter`.

`Lieferantenzusatzdaten` already takes `FirmenStammdaten.Konstanten` and resolves its constants from it. I'll follow the same pattern and pass `Konstanten` into the `Kundenzusatzdaten` constructor as well. It then exposes four readonly `KonstanteItemView` fields next to the two reps. Unlike the rep columns, these constant columns can be empty; a freshly inserted customer row has only its ID. A plain `(Guid)` cast would throw on `DBNull`. So one small helper maps `DBNull.Value` to `KonstanteItemView.Leer` and otherwise looks the ID up in `Konstanten.Alle`. Using `Leer` rather than null lets the form select an "empty" entry without null checks on every field.

For saving I'll add `KundenzusatzdatenSpeichern`, taking the two reps and four constants. It runs one `UPDATE $KUNDEN$ ... WHERE ID = @ID`, with table names substituted through `Tabellennamen.ReplaceTablenames` and every value passed as a parameter. It then calls `Refresh(ID)` so the object reflects what is stored. A constant equal to `Leer` means "none" and must not be written as its own ID. I considered a generic column/value update, but six typed arguments keep the caller honest and match how the rest of this class is written.

There are a few edge cases. The update assumes the customer row exists. So the form has to call it only for customers, and after the insert that happens when the customer box is newly ticked. For the reps, I pass `Vertreter1.ID` as is. Whatever "no rep" entry the combo offers, probably `KontaktItemView.KeineAdresse`, must carry an ID the reading side can look up again. That still needs a look. A constant ID that no longer exists in `Konstanten.Alle` would still fail on load, as it would for suppliers today.

The form changes with this. I'll add a "Kunde" tab with two rep combos filled from `VertreterViewList` (plus the no-address entry) and four `ComboBoxKonstante` fed from the matching `Konstanten` lists. The six values get selected when a contact is shown, with nothing selected when there is no customer data. On save, the form calls the new method when the contact is a customer. The existing constructor call site also has to pass `FirmenStammdaten.Konstanten`.

The test should go through the screen rather than the DAL. It sets the industry combo to its first entry and picks a known rep (Huber) in the first rep combo. Then it triggers "Speichern" and checks with SQL that `$KUNDEN$` now holds the expected industry constant (by its Bezeichnung, "Metallbau") and Huber's ID in `Vertreter1`. It should keep the existing assertion that the surname change is still saved alongside.